The helper's tutorial messages only react to the HUD, crouching and level ups. The opening's run-toggle hint and the inventory's equip hint never appear. The helper should also react to running, the inventory and other game screens, so new players get these hints. A play-through test should confirm it.

Right now the helper's event source only probes for the HUD being shown by the game canvas, for crouching and for player level ups. Any help message keyed to running, to opening the inventory, or to holding an equipable item never fires. So in the play-through test, after the craft-menu message is closed, no other message box appears. I am adding probes for running, for the inventory, craft, store and fishing screens being shown, for low stats, for what is in reach, and for equipable items. I am using the same polling style as the existing probes, not hooking each screen's code.

The test should pin down two things. First, after the opening's walk, "Toggle running here" shows up and can be closed, and then no MessageBox remains. Second, clicking InventoryButton shows "Tap an item to equip it". That message is closed through HelperRoot/MessageBox/CloseButton, and then the inventory itself is closed. The level-up message must still be unshown afterwards. Running counts only if the controller is actually moving, so standing in run mode does not trigger it. Low-stat probes wait until the player has started, so stats are set before they are read.